On the access-rights screen, saving loses or ignores changes. If I copy an empty schedule from one control point to every row and save, the other rows keep their old bindings in the database, though the screen showed them as "Not Set". Rows hidden by a search or filter are not saved at all. After a delete or clone while a filter is active, the hidden rows also drop out of the list. Every changed row should be saved, visible or not, and a row whose schedule ends up empty should lose its binding.

Right now the save loop walks only `Items.Where(x => x.IsChanged)`, which is the filtered, visible collection. For each row it looks up the existing `KeyAccessBindControlPoint` by `ControlPointId` and adds or updates it. A changed row without a schedule falls through and writes nothing. The comment assumes clearing only happens through OnDelete. Cloning an empty row's schedule onto the others breaks that assumption: those rows become IsChanged with no schedule, and their old bindings survive. Separately, after a delete, a clone and one other update path, the code sets `InitialData = Items.ToList()`. Under a filter, that shrinks InitialData to the visible subset, so hidden rows and their edits disappear.

I'll make the save iterate InitialData instead of Items, so hidden changed rows are written too. In the loop, when the row has no schedule but a binding exists, I'll remove that binding from `context.Bindings`; that branch probably hangs off the existing has-schedule check. I won't rebuild InitialData from Items at the three sites. Instead I'll map over InitialData and swap in the matching Items entry by `Id`, keeping rows that aren't visible. The lookup is linear per row, which is fine at these list sizes. OnDelete still needs a look to confirm it doesn't double-remove a binding the save now also drops.

A UI test should bind two control points under one right and open it. It then clones CpB's empty schedule to all rows and checks that CpA shows "Not Set". After saving, it asserts that no bindings remain for that right. A filtered-save case would be worth adding as well.